Some local variable names in the calendar code are misspelled or misleading. In the calendar list view model there is "choosedIds", and elsewhere names are too vague or point the wrong way. Readers have to pause to work out what each variable holds. Rename them so each name says plainly what it holds, without changing any behaviour.

The calendar list view model loads the home calendar ids from FunctionsService.GetHomeCalendarIds into a local called choosedIds. It then marks each listed calendar's isOnHome flag by checking that set. "Choosed" is not a word, so I'll rename the local to chosenIds at its declaration and at both places it is read: the first calendar, handled before the loop, and each item inside the loop. The list filtering and the year grouping stay untouched.

The same cleanup fits a few nearby spots. In the database service, a lookup result called "it" becomes calendarDays. In the offline path, calendarDaysFutureList really holds the days for DateTime.Now, so todaysCalendarDays describes it better. Every name is a method-local, so nothing outside these methods should break, but I'll still check that each rename reaches every use. No new test is needed. Building the project and running the existing tests should confirm nothing changes.